Loading contact thumbnails on Android leaks native resources. Each time pictures are matched to contacts, the ContentResolver query cursor is never closed. The same is true of each photo input stream opened for a contact. With a large address book, or repeated refreshes, this can exhaust cursor windows and file handles and produce warnings from the runtime. The cursor and every photo stream need to be released reliably, including when reading a row throws. The pictures assigned to contacts (PictureBytes and the Picture ImageSource) must stay the same as they are now.

Right now the picture-loading code queries the contacts URI with cols and gets back contactsCursor. For each row it reads the contact id, the lookup key and the photo URI, and looks the lookup key up in contactsDictionary. On a match it builds a lookup URI and copies the stream from OpenContactPhotoInputStream into a MemoryStream. It stores the bytes in PictureBytes and sets Picture to an ImageSource that creates a new MemoryStream over those bytes on every read. The MemoryStream sits in a using block. The photo input stream and the cursor are never disposed or closed.

Those two handles are the leak. The photo stream is a native file-backed stream, so each matched contact leaves one open until the GC finalizes it. The cursor holds a CursorWindow. As the comment I want to add says, disposing the managed cursor wrapper does not close the underlying cursor, so the fix has to call Close() explicitly and not just rely on a using block.

I'll wrap the cursor work in try/finally and call contactsCursor?.Close() in the finally. The query can return null, so the null-conditional is needed. The finally also means an exception thrown inside the loop still closes the cursor before the outer catch handles it. For the photo stream, a nested using around the CopyTo call is enough. I'll keep the existing MemoryStream and ToArray logic as it is, so PictureBytes and Picture behave exactly as they do now. I'm not changing the matching rules or the ImageSource factory, and the comment about fresh streams still applies.

Edge cases. OpenContactPhotoInputStream can return null when a contact has a photo URI but no readable photo. Today that throws a NullReferenceException on CopyTo, which the outer catch swallows, and that also ends the loop. A using over a null reference is harmless in C#, but the CopyTo call inside it would still throw, so the behaviour stays the same. Fixing that would be a separate decision, and I'm not making it here. An empty cursor, where MoveToFirst returns false, still skips the loop, and the finally still closes the cursor.

A test should check that the cursor is closed after a normal pass and also after an exception mid-iteration. It should check that the photo stream is disposed for each matched contact. It should also confirm that PictureBytes and Picture still hold the same bytes as before, and that Picture can be read more than once. Nothing outside this method needs to change.